The workplane normal in this projection code is turned into a direction through an unclear helper, `DirectionUtil.A`, that does not fit the configured direction utilities used elsewhere. It should use the same normalizing helper as the rest of the code. Then the normal used in the offset and vertex comparison stays consistent across the project.

Right now the model direction is built by passing the workplane plane's `Normal` through `DirectionUtil.A` and then applying the inverse LCS transform `affineTransformation2`. That result is what the offset point and the vertices get compared against. The name `A` says nothing about what it does. A sibling file does the same job with `global::a.DirectionUtil.ToDirection`, and that file is moving to `App.Config.DirectionUtil.Normalize`. Keeping an opaque call here would leave two paths for one operation.

I'll call `App.Config.DirectionUtil.Normalize` on the same `BasePlane` normal and keep multiplying by `affineTransformation2`, so the comparison against the tolerance stays in one system. The dot products are divided by the unit factor, so a unit-length normal matters. A test should check that a non-unit plane normal still gives distances consistent with the offset. Other callers of `DirectionUtil.A` probably need the same switch.